Some gameplay tests compare float values such as life and schwurbel by rounding to 3 decimal places. They can fail even when the values are practically equal, because two close numbers can round to different digits. The checks should allow a small absolute difference instead, so the tests stop failing at random.

Right now the attack test calls Assert.Equal with an integer precision of 3. That overload rounds both values to three decimals and then compares them. The expected values come from float arithmetic. One is 90 + cost / 3, where cost is 100 minus the remaining schwurbel, so the result is usually a repeating fraction. If the game computes life in a slightly different order, it can land a hair away from the expected value. When the pair sits on either side of a rounding boundary, the assert fails even though the difference is far below 0.001.

Lowering the precision to 2 would only move the boundary. The real fix is an absolute tolerance. I'll pass 0.001f, which is about as strict as before but does not depend on where rounding falls. The tolerance overload needs float arguments, and life and schwurbel are probably floats already, so the types should match. The same rounding comparison in BossTests, where Harald's life is checked against 100 + 3 * cost, gets the same change. I should still grep for any other precision-based Assert.Equal calls on floats. The tests should keep checking the same relations between cost, life and schwurbel, just with a tolerance.